The screenshot tests check each step separately. One encodes a synthetic texture to PNG and decodes it. Another checks that a grabbed screen has the screen's size. A third saves an encoded synthetic texture to the gallery. Nothing checks the real path a player uses: capture what is on screen in a running scene, encode it, and save it. I want a single journey test that runs that flow end to end on a real scene and shows the saved file is the exact screenshot.

Right now three separate facts cover the screenshot steps. EncodePNGDecodesExactly encodes the synthetic Smooth() texture, checks the PNG signature bytes and a near-zero comparison after StbImageSharp decodes it. GrabScreenTexture2DIsTheScreenSize checks the grabbed texture against Screen.width and Screen.height. SaveToGalleryWritesTheFileAndCopiesItToTheGallery encodes Smooth() again and checks both the persistentDataPath file and the EtceteraAndroid.galleryPath copy. None of them starts a scene. None passes a real grabbed frame through encode and save. So the gap a player would hit is exactly the one that is untested.

I'll merge these into one test. It calls Scenes.Start("splashScreen"), which needs using Example. It then uses one Utilities instance to grab the screen, encode that texture, decode it with RedGreenBlue, and assert the decoded width and height equal the screen size. The Compare result between the grabbed texture and the decoded image must be zero to three places. The saving part stays the same: delete any stale shot.png in both locations, call SaveToGallery(bytes, "shot", ".png"), and require both files to match the bytes byte for byte. Checking size on the decoded image, rather than on the texture, means the encoding is covered too.

I'm dropping the explicit PNG signature check. A successful decode whose dimensions and pixels match already shows the stream is valid PNG. The other Smooth()-based tests in the file probably still need it, so the helper stays.

This fits the wider cleanup in the suite, where helpers such as ScreenTests.Click and ScreenTests.Count are shared and overlapping tests fold into journeys. Whether splashScreen's first frame has enough content to make the pixel comparison meaningful still needs a look, but the comparison must be zero to three places either way.